The sales-return test never checks what happens when a direct sales return (销售直接退货单) is red-reversed. We need coverage showing that reversing an audited direct return takes the returned quantity back out of stock and restores the customer's receivable. Its stock-flow check should also target that specific document, not every row of that business type.

Today the test audits a 销售退货入库单 and then a 销售直接退货单 built from the same XML. It asserts that stock rose by 4 and the receivable for C1 fell by 45.20 in total. The stock-flow amount is summed with a filter on 业务 = '销售直接退货单'. That sum counts every direct-return row, so it does not prove the amount belongs to the document just audited. Any later row under that business type, such as one a red reversal might write, could also change it. The test also never exercises Red on a return, so a broken reversal of a direct return would go unnoticed.

I'll keep the number that NewAudit returns for the direct return. The flow query will then join 库存流水 to 单据 on 单据ID and filter on that 编号, still expecting 16. After that I'll call s.Order.Red with the direct return's 名称 and 编号 plus the auditor fields, and assert it succeeds with err as the message. The test should then pin down the net effect: stock back to stock + 2 and receivable back to receivable − 22.60. Those are the values left by the first return alone.